Finishing a level always overwrites the saved score for that level, so a weaker run wipes out the player's best. The stored value should only change when the new score beats the record. Ending a run on a character without an animation should also not fail.

At the end of a level, the code writes numberOfPoints to my_points_level_one, my_points_level_two or my_points_level_three, chosen by Application.loadedLevelName. It does this whatever the score was, so a 1450 run replaces a stored 1500. The class already has recordPoints, which is probably the stored best for the current level, so I can require numberOfPoints > recordPoints on each of the three writes. I don't need to read PlayerPrefs again at that point. Because the comparison is strict, a tie skips the write, and that leaves the same value anyway. I still need to check where recordPoints is loaded, to be sure it holds the current level's key before this runs.

Separately, the stop-animation branch calls _animation.Stop() whenever isStopAnimation is false. If no Animation is attached, _animation is null and that call would probably throw. I'll also require _animation before calling Stop. When it is missing, isStopAnimation stays false and the branch is simply skipped again on later passes, which is harmless. A test should seed a higher stored score, finish level_one with a lower score, and assert that the stored value is unchanged.